The ad event args that consumers see, NoAdEventArgs, AdLoadingErrorEventArgs and ImageLoadedEventArgs, are not the types that actually carry the data. The working versions are internal, with a trailing "2" in their names. The public AdLoadingErrorEventArgs is only a declaration: its constructor takes an HResult and has no body. As a result, the events raised by the interstitial and banner ad code do not give callers the documented public types.

These three should be single public, constructible types under their documented names, carrying the image bytes, the no-ad message, or the loading exception.

Right now this file defines ImageLoadedEventArgs2, NoAdEventArgs2 and AdLoadingErrorEventArgs2 as internal sealed partial classes. Each carries the Activatable, Threading and Version attributes for its factory interface and implements the matching I…Class interface. Each constructor simply stores its argument: a read-only byte array in ImageData, a string in Message, an Exception in Error. Separately, there is a public AdLoadingErrorEventArgs with an extern constructor taking an HResult and an extern IStringable.ToString. Code like InterstitialAd2 raises events typed with the suffixed internal classes. So the real implementation lives behind one name, and the public surface is a hollow shell under another.

My plan is to rename the three classes to their unsuffixed names and make them public. Because they are already partial, each can merge with the existing public declaration of the same name instead of sitting next to it as a duplicate. I prefer this to keeping the internal classes and converting or wrapping them into the public ones at each raise site. That approach would need the HResult-to-Exception translation the public stub implies, and it would leave two parallel type families to keep in sync.

This forces changes in the other part of AdLoadingErrorEventArgs. That part has to become partial and drop its extern HResult constructor, because this file supplies the Exception constructor. It also needs to expose Error as an Exception and give ToString a real body. IAdLoadingErrorEventArgsFactory's create method must take an Exception so it stays in step with the constructor. The IAdLoadingErrorEventArgsClass interface needs an Exception Error property. The version value 167903238u here equals 0xA020006 on the other part. Still, with attributes now declared on both parts of one class, I need to check that none is applied twice. NoAdEventArgs and ImageLoadedEventArgs probably have matching public parts that need the same look.

Every user of the suffixed names also has to move over. That includes InterstitialAd, which switches its NoAd and AdLoadingError events and the OnNoAd and OnAdLoadingError paths, and AdControl, along with anything else still referring to the "2" names. Tests should construct each type and check that ImageData, Message and Error return exactly what was passed in, including a null message. They should also check that an interstitial load failure raises AdLoadingError with the original exception instance, and that the three types are publicly reachable by their unsuffixed names.